The village test for a shop collecting offline time checks too weakly. It only asserts that accumulated seconds are non-negative, then waits up to 30 seconds for the shop to be ready. The test should prove that time spent while the game was closed is actually counted, and that this makes the shop ready straight away.

After unpausing, the test runs a frame and checks `progress.timeIsReady`. It then accepts any `acumulatedSeconds >= 0` and calls `Host.RunUntil` with a limit of 30 for `shop.state` to become `BuildingState.Ready`. That passes even if offline time is ignored completely, because normal ticking alone can reach Ready inside the window. So the test does not show that the saved-time path works.

I will set `progress.lastTime` to 40 seconds in the past before unpausing, formatted with "R" since that is probably how the save is parsed. Then I assert that `acumulatedSeconds` falls between 39 and 42. The range allows for rounding and for the frame's own time. After that I run only 0.3 seconds and require `shop.state` to be Ready, so the readiness has to come from the offline seconds. The shop's production time presumably fits under 40 seconds, which I still need to confirm. The rest of the test, pressing the XP drop, stays as it is.